The startup test harness's `Stop()` is meant to act like the app process ending, but it only closes the database files. The app's `BasicDatabase` object survives into the next launch in the same test run, so a "restarted" app is not really fresh. `Stop()` should leave the app as a new process would find it. The harness also needs to build against the current namespaces.

Right now `Stop()` calls `BasicDatabase.Instance.Disconnect()` and then disconnects the `FoundationDatabase` resolved from the Autofac container, if there is one. The `BasicDatabase` singleton probably sits in a private static field, `_basicDatabase`. That field is never cleared, so after `Launch()` the code gets back the same disconnected object instead of building a new one. A real process exit would drop that static.

I could add a public reset method to `BasicDatabase`, but that puts a test-only hook into product code. Instead, inside `Stop()` and after the disconnect, I set the static field to null through reflection. This ties the harness to a private field name. If the field is renamed, `GetField` returns null and `SetValue` throws, so the test breaks loudly rather than silently reusing the old object, which I accept. The order matters: disconnect first, then drop the reference.

A test should run launch, stop, then launch again. It should check that persisted data is still there and that the object behind `BasicDatabase.Instance` is a new one.

Separately, the `using` has to point at `Basic.Core.DataLayer` instead of `Basic.Core.DataAccessLayer`. The short `Droid.Resource` reference probably no longer resolves to the right namespace, so I write it out in full as `Basic.Droid.Resource`.